Some expressions in the curve-editing control are hard to read. The moving point index is worked out by recasting `sender` twice and calling `ToString()` on a name that is already a string. The point-to-position converter repeats `HasValue`/`GetValueOrDefault` checks in a nested conditional. I want both written plainly so the intent is obvious at a glance, with the same results for normal use.

In the mouse-down handler I already hold the pressed button in `_element`, since the next statement calls `_element?.CaptureMouse()`. Yet the index is derived from `(sender as FrameworkElement)?.Name?.ToString()` sliced with a second cast. I probably want to read the last character of `_element.Name` directly. I need to confirm `_element` is assigned from `sender` just before this. There is one difference. The old chain short-circuits to `Convert.ToInt32(null)`, which gives 0, when the cast fails. The new form dereferences `_element` and would throw instead. The existing comment about EllipsePoint0 to EllipsePoint9 and non-digit names still applies.

In the converter, the left/top value is the point's X or Y minus 8. The nested conditional returns `null` when `thumbUpperLeftPoint` has no value. Reading `.Value` throws in that case, so I have to check how the converter's callers supply the point before relying on it. Tests should pin (100, 50) to Left 92 and Top 42, and EllipsePoint3 to index 3.